Elements whose U-value source is stored as a number are being read as the wrong choice. The reference buildings set 2 to mean the EnEV/GEG reference values, but it is currently taken as "use the construction". The codes need to match that convention so reference-building elements get the right U-values.

The UseWhichHeatTransferCoefficient enum gives no explicit values today, so they follow declaration order: DefaultForTypeOfConstructionElement is 0, ProofEnEV is 1 and Values is 2. The aliases from the 2018 consistency check follow from that. UWertDirekteingabe equals the default (0, the entered value), and UWertBaukonstruktio equals Values, which is currently 2. The reference buildings write 2 for the EnEV/GEG reference values, so any element they set is treated as construction-based instead. The convention I'm matching is 0 for the entered value, 1 for the construction and 2 for the reference values.

I'll give every member an explicit number: DefaultForTypeOfConstructionElement = 0, Values = 1, ProofEnEV = 2. I'll also add a summary explaining the mapping, so the numbers don't drift again through reordering. The aliases are defined by name, so they follow automatically, and UWertBaukonstruktio becomes 1. Code that compares by enum name is unaffected. Anything that persists or exchanges the raw number still needs a look, because a stored 1 or 2 now means the other choice.

Tests should pin the three numeric values and the two aliases. They should also check that an element set to 2 by a reference building resolves to ProofEnEV.